Restarting with stars after a game over double-pays coins. The kept score's coin is already saved by game over, but the run after the restart counts it again. The saved coin total should grow only by what is actually scored.

When gameplay is entered, UiControl sets ukupanSkor to the saved "ukupnoCoinsClocks" plus control.score, and sets CoinsNumber to control.score. That works for a level from the menu, where score is 0. A restart with stars is different: it keeps the score, and game over has probably already written that score's coin into the saved total. Adding control.score on top of the saved total then counts it a second time. I can't simply always read the saved total and drop the score, because after a win the total has probably not been saved yet. So a run from 0 starts on the saved total. A continuing run keeps the ukupanSkor it began with, minus the CoinsNumber already counted, plus the current score.

The test starts with ten stars, hits one clock and lets the game end, which saves a total of 1. It then clicks RestartStar and waits for the second game over. It asserts that Gameover is active and that the total is still 1. Going back to the menu should still start Level1 at a score of 0.